Saving a movie longer than 255 minutes to the Media Browser mymovies.xml fails, because the running time is held in a single byte. TMDb ids above 65535 and audio bitrates above 255 also cannot be read back. Long films and large TMDb ids, which are common, need to save and load correctly.

Today the saver fills `Title.RunningTime` with `Byte.Parse(movie.Duration.ToString())`. A film like Gettysburg, at 271 minutes, makes that parse overflow, so the save throws. The `Title` entity has the same narrowness elsewhere. `RunningTime` and `AudioBitrate` are `Byte`, and `TMDbId` is `UInt16`. Any mymovies.xml carrying a modern TMDb id such as 299534, or a 320 kbps bitrate, therefore can't be deserialized into `Title`. I'll widen `RunningTime` and `AudioBitrate` to `UInt16` and `TMDbId` to `UInt32`, and switch the saver's parse to `UInt16.Parse`. I'm widening the types rather than clamping or skipping values, because clamping would silently write wrong data. The XML is plain numeric text either way, so existing files should still load. The parse still goes through a string, and a negative duration would still throw. It is probably worth checking where `Duration` gets its value.

The test saves a 271-minute movie through `SaveMovie` and loads the produced XML. It sets the `TMDbId` and `AudioBitrate` elements to 299534 and 320, then deserializes with `XmlSerializer` into `Title`. It asserts all three values round-trip. This pins down both the save path and the wider read path.